The inset circle from GetCircleOffSetGraphicsPath is not centred on the original circle. With x 0, width 100 and offSet 2, it spans 2 to 100, so the right and bottom edges do not move inward. The inset outline should sit evenly inside the original on every side.

GetCircleOffSetGraphicsPath moves the ellipse origin by offSet in both x and y, but it takes offSet off the width and height only once. The left and top edges move in while the right and bottom edges stay put, so the inset circle is off-centre. For a 100-wide circle with offSet 2, the bounds run from 2 to 100 instead of 2 to 98. For an inset that is even on all sides, each dimension has to shrink by 2 * offSet, which also matches how the polygon offset pulls in from every side. I will also update the comment so it describes the concentric result.

A test should check the path bounds directly, for example that offSet 2, origin 0,0 and size 100 by 100 give RectangleF(2, 2, 96, 96). One edge case remains: if offSet is more than half the width or height, the size goes to zero or below. Callers probably do not pass such values, but that is worth checking.